The document library form's close and resize handlers are still named after the forms library (FormsLibrary_SizeChanged, FormsLibrary_FormClosed), and the field behind its ChildClosed event is called bc. The sibling child forms use equally cryptic names, such as bd and c. Readers can't tell what these members are for. I want clear names that match the form, consistently across the child forms, with no change in behaviour.

In DocumentLibrary, the SizeChanged and FormClosed handlers carry the FormsLibrary_ prefix, which is probably left over from a copied form. The ChildClosedHandler delegate behind the ChildClosed event is a field named bc. The close handler invokes bc(this, e) to notify the parent MDI. The add and remove accessors, marked MethodImplOptions.Synchronized, combine handlers into bc and take them back out. HomePage does the same with bd, and ChildDirectory does it with c under lock(this).

I'm renaming the handlers to DocumentLibrary_SizeChanged and DocumentLibrary_FormClosed. I'm also giving the backing field the same name, childClosed, in every child form so the pattern reads the same everywhere. This is purely a naming change. The locking style and the raise call stay as they are, and I'm not touching the minimize and window-state logic.

The designer file wires both handlers by name, so its += subscriptions have to be renamed too, or the build breaks. Each rename has to cover every use of the field: the declaration, both accessors and the raise. Nothing here needs a new test. The check is that the project compiles, and that closing the document library still notifies the MDI parent and minimizing still restores the prior state.